The ice cream order model is only stubs. It always reports zero creams and no ingredients, never matches the ice cream being built, never flags it as wrong, and never lets itself be served. Because of this, customers can never be served, the served count never rises, and a level can't be completed.

Orders should compare against the ice cream on the counter by cone, topping and creams in stacking order. An order should be served once, when the ice cream matches. An in-progress ice cream should be flagged as wrong as soon as it can no longer become the order.

Today every computed member of ACIceCreamOrderModel returns a constant. CreamCount is 0, IngredIds is null, and Eq, TryServe and IsWrongOrder are always false. The ice cream holder now builds its OrderModel as a plain object holding the cone and topping names and the names of the active cream items, in stack order. The game model probably finds the customer's unserved orders through customer.Order.IceCreams and IsServed. The comparison logic therefore belongs here, working on those ids.

Eq needs a non-null other with the same ConeId and the same ToppingId, where both may be null for no topping. The creams must match with SequenceEqual, so order matters and a null list counts as empty. TryServe refuses an order that is already served or does not match. Otherwise it sets IsServed and reports success, so one order can't be served twice.

IsWrongOrder has to tolerate a partial build. A cone or topping only counts against the order once it is placed and differs. The creams fail if there are more than CreamCount, or if the placed creams are not the order's own creams taken from the start. Checking the prefix rather than the whole list is what lets a half-built ice cream stay valid. A served order or a null ice cream is never wrong.

CreamCount and IngredIds come from the same fields. IngredIds drops null cone and topping ids.

I also add endToppingCheckResult and GetItem, which wraps the first cream id in an ACIceCreamModel. I add AttachTo as well, which appends the order to a customer's Order.IceCreams. These are probably needed by the spawning and serve code changing alongside.

Tests should pin down:
- a wrong cream order failing Eq
- an empty or partial correct prefix not counting as wrong
- an extra cream or a mismatched cone counting as wrong
- TryServe succeeding exactly once